In the room customization screen, selecting an item in one category (walls, floor, servers, hacker desk or hacker chair) refreshes only that category's group. Other parts of the form can then show stale state. Any selection should refresh the whole form so everything stays consistent.

Each selection handler in ComponentsCustomizeRoom marks the chosen item and resets the other entries' text to SELECT. It then calls only its own refresh: UpdateGroupWall, UpdateGroupFloor, UpdateGroupServers, UpdateGroupHackerDesk or UpdateGroupHackerChair. A choice in one category probably affects state that other groups or shared parts of the form display. That could be a shared total, availability, or an "equipped" marker. With a per-group refresh, those other groups stay out of date until the user touches them.

The fix is to have all five handlers call UpdateFormComponents instead. I still need to confirm that it exists and refreshes every group, and that it doesn't call back into the select handlers, which would cause recursion. The cost is redrawing all five groups per click, which seems trivial for this UI. A test should select in one category and then check that every group's texts and state match the current selection.